In the card code generator, the variable that holds the next root number is called `max`, although it is the largest existing root plus one. That misleads readers of this logic. Give it a name that says what it holds, with no change in behaviour.

The code takes the roots whose length equals `width`, parses them with `long.Parse` and takes the largest, or 0 when there are none. It adds one and stores the result in `max`, then formats it with the invariant culture as `candidate`. Calling it `max`, right after a `.Max()` call, suggests it is the highest existing root rather than the next one to use. Renaming it to `next` matches the nearby comment, which speaks of "the next root". I am only renaming it and leaving the expression as it is, because the selection rules are subtle and any rewrite would risk changing which code is produced.

Nothing outside this method depends on a local name, so nothing else has to follow. Behaviour must stay the same. With roots 1..5 and 10, the result is still "6". With no roots of that width it is "1". After root 9 at width 1, the candidate "10" is longer than `width`, so no root is generated. A candidate already in `taken` is still refused. Existing tests, or a small one covering these cases, should still pass unchanged.